In BoxConfig's loading loop, the local names for a box's enum key and its display name read as if they mean the opposite. The key built from BasicParams.BoxType plus a 1-based suffix is called numIndReal, and the JSON name is called numInd. The names should say plainly which is which, so nobody mistakes the display name for the lookup key.

Right now the loop over data["Bonuses"] builds a string from BasicParams.BoxType + (i + 1) and uses it with Enum.Parse to pick the BonusType key. Separately it reads the entry's BasicParams.BoxName value and stores it only in bonus.Name. The names numIndReal and numInd suggest some "index", and "Real" hints that the second is a less real version of the same thing. That is misleading, because one is an enum member name and the other is free text from JSON. I'll rename them typeName and boxName. The other config loaders are getting the same kind of tidy-up in step.

This is a rename only. Parsing, the 1-based suffix, Id = i, and the use of Enum.Parse all stay as they are. Any entry whose suffix has no matching BonusType member still throws, exactly as before. The existing comments already explain the key and name rules, so they can stay. A test should load a small Bonuses array and check that the dictionary keys are BoxType1..N with Name taken from the JSON, unchanged from current behaviour.